In AIActor.HurtLogic, the local flag that becomes the boolean return value is named isBootom. The name is a misspelling and says nothing about what it means. It is set only when the actor dies and exits the game. Please give it a name that says so, so callers and readers understand what true means.

HurtLogic looks up the skill info and works out the damage. In the branch where the actor's health runs out, it calls ExitGame with the attacker's id, the skill id and the nickname, and sets isBootom to true. Otherwise it calls RefreshHp with the hurt value. The flag is then returned. So a true result means exactly "this hit killed the actor", and "bootom" hides that. isKilled states it directly.

I'm renaming only the local variable. The method signature, its parameters and the bool return type stay as they are, so callers don't need to change. A rename of the method itself could be done separately, but that would touch call sites. I'll keep this to the local. There is no change in behaviour, so no new test is needed. An existing test, if any, should still show HurtLogic returning true only on the ExitGame path and false when RefreshHp runs.